When the gift button's Reset runs without an internet connection, the button is hidden. Once the connection comes back it stays hidden, because Reset never shows it again. Players lose access to their reward gift. The button should reappear and show the correct ticker state whenever Reset runs with a connection.

Right now Reset calls gameObject.SetActive(false) when networkCheck.HasInternetConnection() fails. The other branches only choose between DisableGiftButtonUI and EnableGiftButtonUI based on tickerService. Nothing in Reset ever sets the object active again. So a single offline Reset leaves the button hidden until something outside this method reactivates it, and I'd still need to check whether anything does. One caution: if Reset is only driven by this component's own update calls, it probably won't run at all while the object is inactive. Whoever calls Reset, likely from outside, needs a look.

The fix is to return right after hiding in the offline case. In the online case I reactivate the object before the existing timer-running and timer-expired checks, so the button becomes visible and then has its greyed-out or enabled state applied. I'm not folding activation into the Enable/Disable helpers, because the comment says offline means hidden, not greyed. A test should go offline, call Reset, go back online, call Reset again, and then assert the button is active and reflects the timer state.